The tutorial is being split into separate step components (the world-map talk, mana recharging, naming the village, and others). Each of them drives the shared TutorialDirector to put the old man, the text box, the text and the pointing arrow on screen. Today every one of those show methods needs the show flag passed explicitly, even though almost every call is meant to make something appear. Calls to bring an element up should be able to leave the flag out and get it shown. Calls that pass false to hide something must keep working as they do now.

In TutorialDirector, showOldGuyImage, showOldGuyRightImage, showTextBox, showTextBoxRight, showText, showTextRight, showArrow and showArrowWorld all take a required bool show. The later parameters, delay and force, already default to 0 and false. Each method forwards to its element's show call, or, for the text methods, sets the text object active. The new step components call these methods over and over. In the steps shown, every call that does not hide an element passes true. So the flag works as a "yes, show it" that callers keep repeating.

The smallest fix is to give show a default of true on those eight methods. Every existing call site keeps compiling and behaves exactly as before. Hide calls such as showArrow(false, 0f, true) or showTextBoxRight(false) still pass false explicitly. I am not adding separate hide* methods or splitting the API. That would double the surface and mean touching every caller, and the parameter order (show, delay, force) lets a default on the first argument work only because the trailing parameters already have defaults. One edge case: someone wanting a delay still has to write the flag first, as in showArrow(true, 0.5f), since C# optional parameters are positional unless named. I am leaving the background method that takes show and delay as it is for now. It probably deserves the same default for consistency, but I am not changing it here.

Because the change is purely additive at compile time, nothing else needs updating. Callers may drop the true, or keep it, as the step components currently do. A test should check that calling each method with no arguments makes the element visible or active. It should also check that passing false still hides it, and that the delay and force values are still forwarded unchanged.